A few local variable names in the alarm event code do not say what the variables hold. The variable that gets the best-matching IPFilter entry for the sender is called `localalarmIP`. The reader in the spool-file loader is called `readerToolbox`. Neither name fits, and both make the routing and load logic harder to follow. Give them names that describe their contents. This is the same cleanup being done in the socket server and the generic TCP receiver. Behaviour must not change at all: routing, numbering, and the read order of the spool file stay exactly as they are.

The routing method looks up the INI filter file and calls `GetBestMatchingIP` on the "IPFilter" section, passing the host part of `sClientIP` (everything before the first ':'). It stores the result in `localalarmIP`. If that string is non-empty, it becomes `BestMatchDescription` and is also used as the key to read `sRoutingText`. Otherwise the tag filter on `sTexts[0]` is tried. The name `localalarmIP` suggests an IP belonging to a local alarm. What the variable really holds is the best-matching filter key. I'll rename it to `sBestMatchIP`, which follows the `s` prefix used by `sFilename`, `sRoutingText` and `sClientIP` in the same method.

In the loader, the `StreamReader` is opened with `File.OpenText(FileName)` and called `readerToolbox`. The "Toolbox" part doesn't mean anything here. It reads the state, skips the state text, and reads the event number, the two timestamps, the client IP, the best-match description and the destinations line. It then skips ten reserved rows and fills `sTexts`. A plain `reader` is clearer. Every use of it has to be renamed, including the final `Close`. I am not changing the sequence of `ReadLine` calls, because the skip of the state text and the ten reserved rows have to stay in step with what `StoreToDisk` writes. Moving to a `using` block would be tidier, but it would be a behavioural change on the exception path, where `Close` is currently never reached. That is out of scope for a pure rename.

The other option, suggested by the code itself, is to inline the `GetBestMatchingIP` call into the `if`. That would mean calling it twice or restructuring the code. A local with a better name keeps the single lookup and the current priority order, where an IP match wins over the tag filter.

Edge cases are the same as before. A sender with no matching IP still falls through to the tag filter, and with neither it is logged as unroutable but still counted. A short spool file still leaves nulls in `sTexts`, because `ReadLine` returns null at end of file. Both renames are local to their methods, so nothing outside this file refers to them. I'll still search the project once to be sure the old names don't appear in comments or log text. The matching renames in the socket server and the TCP line receiver go in alongside, so the naming stays consistent.

A test should pin down the round trip. An event stored with `StoreToDisk` and loaded back should give the same state, event number, timestamps, client IP, best-match description, destinations text and texts. A second test should check that routing a "host:port" sender that matches an IPFilter entry still sets `BestMatchDescription` to that entry.